The two constants for the wand's old prefab names are called LegacyWand and LegacyWand2. The names don't say which old wand each one means, so it's easy to mix them up when reading the legacy-name mapping or adding another. Each constant should name the wand it refers to.

The meadows constants class keeps the current wand name, MagicDawnfeatherWand, and two older prefab names, MagicThistlethornWand and MagicDawnbriarWand. Both older names are registered in LegacyNames so they resolve to Wand. The constants are named LegacyWand and LegacyWand2, and a numeric suffix says nothing about which old prefab is meant. I want to rename them after their string values, to LegacyThistlethornWand and LegacyDawnbriarWand. I could add a comment instead, but the constant names are what people read at the LegacyNames.Add calls, so the names themselves should carry the meaning.

The string values stay exactly as they are. That matters because old saves probably refer to these prefab names, and the mapping to Wand must keep working. Only the identifiers change. I still need to search the project for any other uses of LegacyWand or LegacyWand2, since those would stop compiling. A test should check that both old strings still map to Wand through LegacyNames.